The warehouse transfer form's source file carries using directives for namespaces it no longer references: contractors, printing, Logika extensions, the MIRALIO template language, and generic documents. These should go, leaving the imports the file really needs. That reduces noise and build warnings and makes the file's real dependencies easy to read.

The file in the magazyn.Forms.Documents.WarehouseTransfer namespace opens with a long block of using directives. Five of them appear to be leftovers: magazyn.Forms.Contractors, magazyn.Forms.Documents.Common.Printing, magazyn.Logika.Extensions, magazyn.MIRALIO.TemplateLanguage and magazyn.Forms.Documents.Generic. I am dropping only those five and keeping the rest, including magazyn.MIRALIO, its Model and UI namespaces, and the Logika DAO, helpers, exceptions and managers. A narrow cleanup like this is easier to review than reorganising the whole import block. The same pass is running across other form files.

The risk is a name that one of these namespaces supplied without my noticing. Removing Logika.Extensions could orphan an extension method call, because nothing points back to that import. Removing TemplateLanguage could break a simple type name that now resolves through that import. I need to check both before I trust the result. There is no behaviour to test. A clean compile of the project with no unresolved names is the real check.